In the housing info view, clicking the bookmark button flips the icon and hint text, but the settlement is never bookmarked in the encyclopedia. The bookmark doesn't show up there and isn't kept. Toggling it in the housing view should add or remove the real encyclopedia bookmark for that settlement.

Right now ExecuteSwitchBookmarkedState only inverts IsBookmarked and refreshes the hint via UpdateBookmarkHintText. Its own doc comment says it never writes back to the encyclopedia tracker. So the state lives only in this view model and is lost once the view goes away. The settlement this view describes is _settlementHousing.Settlement. I'll call AddEncyclopediaBookmarkToItem or RemoveEncyclopediaBookmarkFromItem on Campaign.Current.EncyclopediaManager.ViewDataTracker, branching on the value IsBookmarked has just been set to. Setting the tracker from the new local value keeps both in step. I'll update the summary comment to match.

One thing still needs a look: where IsBookmarked gets its initial value. If it isn't read from the tracker when the view opens, the first toggle could try to add a bookmark that already exists. A test should click ExecuteSwitchBookmarkedState and assert that IsEncyclopediaBookmarked returns true for the settlement, here town_1. A second click should remove it again.